The lock helper's DoLock and RemoveLock calls hide their failures. If the procedure call fails, strProcParam is null, a status or polling cell is missing or has the wrong type, or there are fewer table names than returned tables, the caller still gets a DataSet back. That DataSet may be empty or only partly renamed, and nothing says anything went wrong. LockStatus and LockPollingTime also keep values from an earlier call, so a caller can act on a stale lock result. Failures should reach the caller, and both properties should describe only the latest call.

Each lock method today builds its DataSet inside a try block whose catch is empty. The finally block runs and the method returns whatever ds holds at that point. In the XML-driven DoLock, several things throw before the database is reached or part-way through renaming. Trim fails on a null strProcParam. The cast to int of the first PollingTime cell fails on an empty table or a different numeric type. strTableName can run out before the unrecognised tables do. Every one of these ends with the caller holding a DataSet that looks like a normal result. The same empty catch sits in the two LoadDataWithLock-based DoLock overloads and in the release method that trims strProcParam2.

The stale values have a separate cause. iLockStatus and iLockPollingTime are set only when a matching table is read, and nothing clears them. The documentation even says they "stay 0 until" a table is read, meaning the first time ever, not on each call. The positional overload says that any table count other than 2, 3 or 4 leaves both properties at their previous values. If a second call returns no status table, the object keeps reporting the first call's status. That is wrong for a lock decision.

My fix has two parts. At the start of every DoLock, next to the new DataSet, I reset both fields to 0. In the release method I reset only iLockStatus, because that path never reads a polling time and LockPollingTime is to be documented as coming from DoLock. Each catch gets a bare throw, which keeps the original stack and leaves the finally cleanup as it is. I could delete the try/catch entirely, but keeping an explicit rethrow makes it plain that propagation is intended. I also considered keeping the swallow and adding an error flag or message property. I reject that because every caller would have to remember to check it, and the current callers clearly don't check anything. Returning null instead of a partial DataSet has the same problem and only moves the failure to a NullReferenceException somewhere else.

The comments and summaries have to follow the behaviour. The DoLock summary should say that a failed call throws instead of returning a possibly empty DataSet. The comments about null strProcParam, null strProcParam2, the int cast and the short strTableName array should say the exception reaches the caller. The property summaries should describe the last call, with 0 meaning that call read no such table. The positional overload's note about other table counts should now say 0, not "previous values".

Edge cases follow. A positional response that has the table but no rows now throws on Rows[0][0] and no longer leaves a half-read result. Because the reset happens inside the try before anything can fail, a call that throws part-way leaves the fields at 0 or at whatever was read before the failure, never at the last call's values. Callers that relied on the silence will now see exceptions. Tests in other areas that stubbed LoadDataWithLock with no tables probably need realistic LockStatus and PollingTime tables, and the browse callers still need a look to check how they handle a thrown lock error.

Tests should cover four things. A null strProcParam on the XML DoLock throws. After a successful call with status 2, a call whose response has no status table reports LockStatus 0. An empty strTableName against a response with an unnamed table throws. The positional overload with an empty status table throws instead of keeping the old values.